When xFEC1160010 runs in automatic mode, it starts its import and closes itself while still inside Load. Showing the form then throws ObjectDisposedException. The automatic run should begin only after Load returns, and it should still close the form when it finishes. That way showing the form works normally and the import completes.

Today the test for xFEC1160010 sets IsAutomatic and expects Show() to throw ObjectDisposedException. That is because the automatic import runs and closes the form before Load has returned. The test treats that crash as normal behaviour, which is wrong: any caller that shows the form in automatic mode gets an exception. The fix is to start the automatic run after Load completes, probably from Shown or a posted callback, not from Load itself. That way Show() returns cleanly and the close happens later on the message loop. I would not keep the run in Load and swallow the exception, because that leaves the disposal race in place.

The test then has to change. It calls Show(), pumps Application.DoEvents until the form is disposed or no longer visible, with a 30-second limit so it cannot hang, and asserts the form is not visible. The existing checks that the supplier was imported with "Proveedor de hoja" stay, and they confirm the run actually finished.